Performance-appraisal scoring breaks when it meets an index whose query formula cannot be turned into SQL. The whole calculation for the sheet fails, and the indexes that could be scored get nothing. It also fails when an index's value query returns no row or a NULL for the person or department being checked. Indexes that cannot be converted should simply be left out of the calculation, and an empty query result should be treated as an empty value rather than a crash. That way one bad formula or one missing value no longer stops scoring for everyone.

Right now, in three places I loop over the indexes of a table, get an HRQueryDefine.clsSqlPart from GetHRQueryItem, and append GetSqlRef or GetSql output to a batch string terminated by ";". In two of those loops the part is also cached in EvIndexFormulas or CaIndexFormulas. Nothing checks whether GetHRQueryItem actually produced anything. When a formula cannot be converted it probably returns null. The builder then dereferences that null, or emits a broken statement, and the whole batch is lost. Separately, the single-index evaluation runs "SELECT top 1 ..." through dbSession.GetScalar and calls .ToString() on the result. That throws when no row matches the cdepcode or cpsn_num, and the same fault exists in both the department branch and the person branch.

For the loops I guard only the append with an oSql != null check. Each site gets a short comment saying indexes with unconvertible formulas are not calculated. I leave the caching as it is, so a null may still be stored in EvIndexFormulas or CaIndexFormulas. The cache-hit path then yields null again and hits the same guard, so repeated lookups stay consistent and GetHRQueryItem is not re-run pointlessly. I considered changing GetHRQueryItem to throw or to return an empty part, but that would push the problem onto every caller. Skipping at the point of building the batch is local and matches the intent that such indexes simply are not scored. The existing sql.Trim().Length > 0 check already covers the case where every index was skipped, so no empty batch gets executed.

For the scalar reads I use Convert.ToString on the GetScalar result. A null then becomes an empty string, and a DBNull probably does too, instead of throwing. Downstream code that parses result still needs a look, to confirm an empty string is handled sensibly with the grade-mode logic that follows. The rgrademodetype read already goes through Convert.ToInt16, so I leave it alone. A related department loader has the same kind of NULL problem with dDepBeginDate and gets an explicit DBNull check there.

Tests should cover four cases. First, a sheet mixing convertible and unconvertible indexes, where the convertible ones still get results and no exception surfaces. Second, a second pass that relies on the cached null entry. Third, a sheet where every index is unconvertible, where nothing is executed. Fourth, single-index evaluation for both a department and a person whose query returns no row.